The message logger's method names do not say what the user will see. "Warn", "Trace" and plain "Show" hide whether a call shows an informational note, a warning or a general message. Call sites use names that are unclear or that do not match. Callers should be able to tell from the name which kind of dialog they get.

Today IMessageLogger offers three Show overloads, two Warn overloads and a single Trace. Callers reach it through AppHost.eff() or AppHost.GetTheme() and call names that say nothing, such as __neab900c6470606ebfa4314b5, __n45218ffdaf4f34dcecb95976 and __nf148c2f25fe6bedc69a6b45c, or ShowFeedback and ShowNotification. The real problem is naming: Warn appears to back informational notes and Trace a warning, so a reader picks the wrong one. I will rename in place rather than add aliases beside the old members, because aliases would leave two names for each dialog. Show becomes ShowMessage, the two Warn overloads become ShowInfo, and Trace becomes ShowWarning. The signatures stay as they are. Delete, Emit and the other members keep their names.

Every implementation of the interface has to follow the rename, and every caller has to move to the matching new name. I map the callers by arity and intent, and that mapping probably needs a careful second look. ShowMessage and ShowInfo both take a message and a caption, so the compiler will not catch a swap between them. A test should check that each call site still raises the same kind of dialog as before.